The shipping tests cover pushing and cancelling GHN orders, but nothing checks the path where a user adds a new shipping account and fills in its GHN parameters: shop ID, sender name and package weight. A mistake there would go unnoticed until real orders carry the wrong shop or weight. I want an end-to-end UI test for adding a GHN account with its settings. It should confirm that a letters-only value in a numeric field is refused with a toast while the user stays on the settings page. It should also confirm that the corrected values are saved with the new account.

The existing tests in ShippingTests drive the app through AppFixture: they push pages with app.OnUi, wait with app.Until, and inspect app.Servers, app.Log and App.dt. I can follow the same pattern. I open PageThemTaiKhoanDayDon for the GHN entry in App.lstDonViGiaoHang, press btnCaiDatThongSo, and wait until the current page is PageCaiDatThongSoGiaoHangNhanh. The settings page probably builds its inputs as a label with the setting name followed by an Entry in the same layout rather than as named fields. So instead of relying on x:Name I look up the Label whose Text equals the setting name, take its parent Layout, and read the next child. That ties the test to the label-then-entry layout, and if that layout changes the cast will fail loudly rather than silently.

The important edge case is validation. I put "abc" into KhoiLuong while IDShop and TenNguoiGui hold valid values, then press btnLuu. The test expects the last log entry to start with "toast" and the settings page to still be current. After that I fix KhoiLuong to "300" and save again, and I expect navigation back to the add-account page itself, compared by reference. Then I set txtTenTaiKhoan to "GHN Hoa", press btnThem, and wait until LayDanhSachTaiKhoanDayDon contains that name.

Finally I assert IDShop, TenNguoiGui and KhoiLuong as one tuple, (4242, "Shop Hoa", 300), so a single failure message shows all three values. This pins down that the settings really travel from the sub-page back to the parent and get saved, not just that an account row appears. Whether the app already rejects non-numeric input with a toast still needs a look. If it does not, this test exposes that gap, and the page's save handler has to change to make it pass.